When the ball hits an edge of its bounds while the court's registre.scale is not 1, it does not stay where it was clamped. On the next update it jumps or slides back outside the edge. Its motion trail also goes wrong: once the trail is full, one stale old position stays at the tail and never updates. The ball should stay at the clamped edge at any scale, and the trail should hold only the most recent positions, newest first, so bounces and the trail look right.

The bound check clamps Center to the edge, minus half of HitBounds. It then rebuilds positionrelative as Center minus (registre.Center plus positionpremiere). That is the inverse of the update formula only if positionrelative is not scaled. A comment in a related class says registre.scale is not divided out, so the rebuild matches Update only at scale 1. Update probably multiplies positionrelative by registre.scale, so the stored offset is off by that factor and the sprite moves after the clamp. The fix is to divide the same difference by registre.scale on all four edges. I keep registre.Center in the expression because this class's Update probably includes it, unlike the class whose Update leaves it out. I should confirm that against this Update before editing. If registre.scale could ever be 0, the division breaks, so I need to check where scale is set.

The trail bug is an index error. When Count is above 31, meaning 32 entries at indices 0 through 31, RemoveAt(30) deletes the next-to-oldest entry. Index 31 then stays forever as a frozen tail. Removing index 31 drops the true oldest entry and keeps 31 positions, newest first, which is what the comment describes.

Sibling sprite classes use the same clamp pattern and need the same scale fix, so I will apply it consistently across them. A test should set registre.scale to something like 2, push the ball past each edge, and check that a following Update with no further motion leaves Center on the bound. Another test should add more than 31 positions and check that the list holds 31 entries, with the oldest removed first.